The Android adapter code is hard to read. Some of it uses placeholder parameter names like p0, some keeps redundant locals, some resolves services through a static DryIoc helper instead of the container itself, and some prefixes namespaces with global:: for no reason. I want these adapters tidied up into idiomatic, readable C#. None of this should change behaviour, including the fire-and-forget push registration.

In the Firebase messaging service, OnNewToken takes a parameter named p0, passes it to the base call, copies it into a refreshedToken local, and uses that local only in the debug log. I'm renaming the parameter to token and dropping the local, since it adds nothing. I'll keep the log message text as it is so existing log searches still match. Both OnNewToken and the message handler resolve services with DryIoc.Resolver.Resolve<T>(App.Container). I'm switching those to App.Container.Resolve<T>(). That is the ordinary extension-method form and it reads better. It should be the same resolution, though I still need to check that the needed namespace is imported in this file so the call compiles.

I'm leaving the RegisterPushAsync call unawaited on purpose, exactly as before. The existing comment explains that, and changing it is out of scope here. The Forms initialisation guard and the order of message handling also stay untouched. The other adapters get the same kind of cleanup: the dialog builders and the Instagram sharing adapter drop their global:: prefixes. That only works if nothing inside GardaRia.Droid shadows the Android or Xamarin namespaces, so I'll build to confirm. There's no new logic to test. A build plus a quick run that receives a token and a push is enough to confirm resolution still works.